The project no longer compiles. The level loader and the level-select screen still compare `curSeason` against `RALVENIXGameConstants.SeasonsMode`, and that name is not in the constants class, which declares its season enum as `SeasonType`. Fog and snow levels need to load again.

In LevelDataManager, loading a level first loads "roadsigns". If `curSeason` is FOG, it then additively loads "Fog_1_" plus the level number, and if it is SNOW it loads "Snow_1_" plus the number. Both checks use `RALVENIXGameConstants.SeasonsMode`. The static constants class now declares `SeasonType` with FOG, SNOW and SPRING, and ScoreManager already compares against `SeasonType.SNOW`. Every remaining `SeasonsMode` reference is a compile error.

I could add a `SeasonsMode` alias to the constants class, but that would leave two names for one concept. I'd rather update each reference to `SeasonType`. The values FOG and SNOW keep their names, so the loading logic does not change. LevelSelect needs the same fix in its comparisons and assignments. CustomPlayerController has a matching `Mode` to `ChapterMode` rename. I still need to search the rest of the project for leftover `SeasonsMode` or `Mode` uses. A test should check that a fog level and a snow level each load "roadsigns" together with the matching scene.